The value-holder classes do not agree on how they expose their members. Some use properties, some use methods, and the names are unclear and differ from class to class. IntPtrValue needs to follow the same accessor scheme as the other holders so that callers and overrides match.

IntPtrValue currently exposes its boxed value through a read/write BoxedValue property and its type code through a Kind property that returns 15. Its AssignFrom copies the tag with SetTag/GetTag and then switches on source.Kind. Sibling holders such as DecimalValue, UInt32Value and StringValue move to a method-based shape: GetObjectValue and SetValue for the boxed value, GetTypeId for the code, copy for assignment, and SetValueType/GetValueType for the tag. The ValueNode overrides in this class must take the same names, or it will stop compiling once the base class changes. Keeping properties here is not an option, because the base contract is what decides the names.

The behaviour itself stays the same. SetValue still unboxes to nint, so a boxed int or long throws InvalidCastException. The type id is still 15. Clone keeps copying the pointer and the tag. copy still replaces the tag before the switch, so an unsupported source changes the tag even when the switch then throws. Callers such as UInt32Value's case 15 read through bgw(), and that changes to Value(). Any other callers of the old names probably still need updating. Tests should check three things: the round trip through GetObjectValue/SetValue, the InvalidCastException on a non-nint box, and that copy sets the tag even when the switch throws.